Two bugs in the game. After the impossible tier is reached, its template pool runs dry, because retired impossible templates never come back to it. In the shop, an item that leaves the center scaling zone keeps its enlarged scale, and its size gets corrupted. Both should behave like the other tiers and items, and both need tests in the rule tests.

In LevelManager, a retired template goes back to inactiveTemplates only when the current generatorState is Easy, Medium or Hard and the template's parent matches that tier. The comment says outright that impossible templates are never returned, so that pool only shrinks. I'll add the matching Impossible branch and drop that sentence. The earlier-tier rule stays the same. The test reaches the impossible tier after six spawns and then checks that twelve more spawns all come out "Impossible", which only works if retired ones are recycled.

In ShopManager, the else branch meant to reset items outside the scale zone assigns originalScale to sizeDelta instead of localScale. So scale never resets and the size is overwritten. The fix is to write localScale. The test drags an item into the zone and expects about 1.3 scale, presumably maxScale. Then it drags it back out and checks that scale is (1,1) and sizeDelta is unchanged.